The dots animation in MessageOnlyAlert keeps track of its state with a running flag, an incrementing animation ID and a lookup table of dot strings, all just to stop or restart its coroutine. This is more bookkeeping than the behaviour needs. The goal is the same visible result with simpler code: the message followed by "", ".", "..", "..." cycling every 0.2 s. Starting again restarts cleanly, and stopping shows only the plain message.

Right now StartAnimation sets isAnimating, bumps animationID, and starts Animating(id). The loop runs while isAnimating is true and the id still matches, and it indexes into DOTS. StopAnimation clears the flag and bumps the ID, so any older coroutine ends the next time it checks the condition. That check only happens after the 0.2 s wait, so a stale coroutine lingers until its next tick. All this exists to cancel earlier runs, and Unity can do that directly. I'll call StopAllCoroutines in both StartAnimation and StopAnimation, drop the flag, the ID and the DOTS table, and let Animating loop forever, building the suffix with new string('.', dots) where dots cycles 0 to 3.

One caveat is that StopAllCoroutines also stops any other coroutine on this component. I should probably check that nothing else in the class runs one. The things a test should pin down are these: the text cycles through the four suffixes, a second StartAnimation does not interleave two loops, and StopAnimation leaves exactly the message.